The session test opens its own loopback listener, connects Session.session to it and accepts the far end inline. Other test classes that need a connected session would have to repeat that setup. The wiring should be shared so each test only asks for a connected server socket.

Right now OwnInfoGoesOnTheWireAndItsReplyFillsMyInfo does everything itself. It makes a TcpListener on IPAddress.Loopback port 0 and starts it. It calls Session.session.Connect with the listener's port, taken from IPEndPoint, then accepts a TcpClient inside a using block. It stops the listener only after that block ends. New test classes, such as an arena suite that probably wants to watch bytes the session writes, would need the same steps. The shared Game helper class is the obvious home, next to Push and the player helpers.

I'll move the sequence into a static method on Game that returns the accepted TcpClient. The test then writes using (TcpClient server = Game.Server()). The method stops the listener as soon as the accept returns. That is fine because the accepted connection stays open. It also means a failed assertion no longer leaves the listener running, as the current trailing Stop can.

The test's System.Net import goes away, while System.Net.Sockets stays for TcpClient and NetworkStream. Game needs both namespaces. The test keeps pinning down that the 8 bytes from OnC2104_Balance_OwnInfo arrive on the wire, and that the reply sets myInfo.cid to 77.